The gameplay test harness can only start a run as the default lamper, so other characters go untested. The run test also never checks the final score shown after death, and the menu music test never checks that the song keeps playing. Tests should cover choosing another character, the displayed final score matching the lamper's final score, and the menu music still playing.

StartRun today always goes ToMainMenu, StartFromMenu, steps once and grabs the Baselamper, so every run uses whichever lamper is selected by default. The menu is built as a scene, and the other character's bar stands to the right, so the least intrusive way to pick a character is to look that way with Scenes.Look(0, 30). I can then run until GameManager.instance.selectedLamper equals the requested name, capped at 400. Setting the field directly would skip the menu logic the test is meant to exercise. I give the parameter a default of "LamperOriginal" and skip the look for it, so existing callers keep the same behaviour.

In the full-run test, after death I run 80 more frames and assert that the "Score" TextMesh shows the integer of Lamper.ScoreFinal. This only works because the scene helper now parents Score under the head rather than the hidden distance panel. For the music, I assert isPlaying after 51 frames. That relies on the scene marking the menu song as looping, so the check should pin down the fade-out level without letting playback stop.